Recreating a PdfInfo, CsvInfo, Mails or FormLayout part on a loaded document fails or leaves debris when the existing part was never read first. The old part stays in the package, and creating it again at the same URI can throw. The create calls should always replace whatever part is already there, whether or not it was read earlier in the session. They should also leave no orphaned data parts behind.

Right now each of the create methods for PdfInfo, CsvInfo, Mails and FormLayout calls DeletePartAndRelationship only inside the `if (m_cash... != null)` branch. It then disposes the cached wrapper and clears it. A document loaded from disk has these parts in the package, but the cache fields stay null until something reads them. So calling CreatePdfInfo right after Load skips the delete, and adding a part at the existing URI can throw. The fix is to call DeletePartAndRelationship unconditionally, before the cache check. Dispose and clearing the cache stay conditional. The delete still has to come before Dispose, because when a wrapper is cached the removal may go through it.

Moving the call alone is not enough. Once no wrapper exists, nothing removes the target's own related parts, such as PDF or CSV data and thumbnails. Those would be left orphaned in the saved file. So the relationship deletion helper should also walk the target part's relationships and delete each child part that exists before deleting the target. That covers the case where nothing was ever read. Tests should save a document with PDFs and reload it. Then they should call the create methods without reading the old part first and confirm no exception is thrown. After saving again, the package's part names should contain no leftover data or thumbnail parts.